On the category filter screen, ticking a category's checkbox in the list does nothing. Applying filters ignores the ticked category, so the results still include ads from every category. "Clear all" also leaves the checkboxes ticked. A ticked category should narrow the search when filters are applied, the same way a selected category does, and clearing the filters should untick it. This matters because ticking a box is the obvious way to filter, and today it quietly does nothing.

In CategoriesViewModel, the apply step picks the category from the first subcategory list that has a selection, or else from SelectedMonkey. Any other choice sends FK_Category as 0, which means no category filter. The checkbox in each CollectionView row binds to the category's IsSelect flag. Nothing reads that flag, so a ticked category never reaches the SP_PublishAds request that LookUp is built with. The clear step resets SelectedMonkey, the subcategory selections, the country and the distance, but it does not touch IsSelect, so ticks stay on.

I keep the current precedence and add the ticked category as the last fallback: subcategory first, then SelectedMonkey, then the first item in MyDataSourceCateg with IsSelect true. That way a specific subcategory or a row the user tapped still wins. FK_Category holds only one id, so if several boxes are ticked only the first ticked one counts. Sending several categories would need a wider request shape, and I am not doing that here. Clearing walks the ticked categories and sets IsSelect to false, which should update the bound checkboxes.

The test seeds an ad in category 8, finds the checkbox in that row of the page's CollectionView, ticks it and applies. It then waits until LookUp lists the "Pet" ad and checks that the "Dear" ad from the other category is absent. After popping back, it runs clear-all and asserts the checkbox is unticked. Separately, I am adding a back-button check in the search test: open ProDetails from a result, press back, and expect LookUp to be shown again.